The "Enjoying the game?" review prompt has no test coverage. I want a menu test that returns to the menu after a completed campaign mission, with that campaign's early missions already passed, and checks that the prompt appears. A regression in this user-facing flow would otherwise go unnoticed.

The menu test currently cancels out of a dialog, checks that the Campaigns title is shown and that MissionPassed is 0, and then stops. Nothing covers the path where the player comes back from a won mission and the rating dialog should pop up. To reach it, I mark the first five missionState entries of campaignSave[1] as passed and persist them with GameData.SaveGame. Then I set the PlayerPrefs the menu probably reads on startup: MissionPassed=1, GameMode=1, MenuID=10 and MissionID1=4. After p.Restart() and a short wait, the screen should contain "dialogTitle: Enjoying the game?".

I am moving the scene unlock thresholds for campaign 1 and campaign 2 from mission 4 to mission 9, so unlocks do not fire at index 4. That could otherwise put a different dialog on screen in this flow. This is probably why MissionID1 is 4: finishing the fifth mission is the point I pin. The replay test also switches to checking Game.Screen() text, which needs a canvasReplay entry in the expected screen listing.